Some local variables in the forms code have meaningless names, such as `b1` for the flag that controls whether the Save As bar item is visible. That makes the visibility logic hard to read. The names should describe their purpose, with no change in behaviour.

In the toolbar visibility block, `b1` holds the result of `VspClient.Default.UserRights.Allow(UserRightEnum.MeasureSchemeList)`. Its only use is to set `barSaveAs.Visibility` through `BarSetting.SetVisibility`. The neighbouring bar items read their own descriptively named flags, such as `e_utIsAddFileVisible`. Because of that, `b1` gives no hint that it is the Save As permission, and a reader has to trace it to understand it. I'll rename it to `allowSaveAs`. The right being checked stays the same, and so does the call.

I could inline the `Allow` call into the `SetVisibility` argument. Keeping a named local reads more clearly next to the other flags. This is part of a wider naming cleanup, and in another form `item2` becomes `customPropertyPair`. All of it is pure renaming, so there are no edge cases. I only need every use of the old name updated so it still compiles. No new test is needed beyond the existing behaviour staying unchanged.